In MainMenuManager's DestroyAllAnimation, the array holding every GameObject in the scene is called EnemyInstantiatedList. That name is misleading, because the array holds all objects, not enemies. Rename the variable so it says what it holds, and keep the behaviour exactly the same.

DestroyAllAnimation calls FindObjectsOfType(typeof(GameObject)) and casts the result to GameObject[]. It then loops over every entry and destroys any object whose name contains "Explosion". The array is named EnemyInstantiatedList, which suggests a filtered list of spawned enemies. In fact it is every GameObject the call returns. A reader could easily think enemies are being cleaned up here, or that the list is filtered somewhere else. I'll rename it to allObjects, because that is what the call returns.

I am doing this as part of a wider pass over vague local names. Other scripts get the same kind of rename, such as temp1 to background or theOne to toggle. This method stays purely a rename. The loop index l, the cast, the Contains("Explosion") check and the Destroy call all stay as they are. The variable is local, so no other code refers to it. No new test is needed. A quick check that the menu still clears explosions is enough.